The SOAP client library in `Utility.SoapClient` cannot be built or used on its own. Its token type, its SOAP and SAML version enums and its certificate lookup all come from the `ProcessHost` assembly, so every consumer has to pull that host in just to send a SOAP call or get a SAML assertion. The library should supply these pieces itself, under a clear, descriptive name for the token type. The SAML login, password update and SOAP send paths must keep working exactly as they do now, with the same parameters and results.

Today every public entry point in this client passes around an `X1V1SecurityToken`. `GetSamlAssertion` returns one. Each `SendSoapMessage` overload takes one. The overload that returns the response text calls `InsertAuthentication` with `SecToken.Assertion` and then hands `BaseGatewayClient.SendSoapMessage` a null token cast to that type. The gateway client, the SAML authentication class and `ParseReturnToken` all use the same type. The gateway file has a `using ProcessHost;` directive, and that is probably where the token, `SoapVersion` and the certificate helpers come from. That one dependency is the reason the library can't stand alone.

My plan is to give the library its own token type, `SoapSecurityToken`, in `Utility.SoapClient`. I'll rename every use, including the null casts, rather than keeping the old name. I could define a local class that is still called `X1V1SecurityToken`, which would leave call sites alone. But the name means nothing to a reader, and a second type with the same name next to the host's copy would cause ambiguity for any caller that still imports `ProcessHost`. Putting `SoapVersion` (SOAP10, SOAP11, SOAP12) and `SAMLVersion` in the namespace, and adding a small `CertificateManager` that finds a certificate by serial number or through the Windows selection dialog, covers the rest of what the client used from the host. Once those exist, I can drop the `using ProcessHost;` line.

The null casts need care. The gateway client has several `SendSoapMessage` overloads that differ only in their out parameters. The cast is probably what keeps a bare null token from being ambiguous, so the renamed cast has to stay and can't simply be deleted. The new token type must expose the members this code reads and writes: `Assertion`, plus whatever `ParseReturnToken` fills in from the `NotBefore` and `NotOnOrAfter` conditions. The serial lookup should ignore spaces, because users often paste serials with spaces in them.

Other things have to change with it. The config accessor that the password update path uses is written `config.securityToken` and becomes `config.SecurityToken`, so the config class needs a look to make sure that property exists with that casing and the new type. Any caller outside this library that declares variables of the old token type, or relies on `ProcessHost` for `SoapVersion`, will need updating too. I'll search the solution for remaining references before I remove the project reference.

A test should pin down four things. First, the library compiles with no reference to `ProcessHost`. Second, `ParseReturnToken`, given a success response, returns a token whose `Assertion` and validity times are populated. Third, `SendSoapMessage` with a null token still resolves to the intended gateway overload and sends SOAP12. Fourth, the serial number lookup returns null for an unknown serial and finds a certificate whether or not the serial contains spaces.